The alchemy match game crashes when the board has empty cells. The check for whether any moves remain, and the scan for a run of three or more matching items along a row or column, assume every grid position holds an element. When a cell is empty, for example while pieces are being cleared or refilled, a null reference exception is thrown. That check decides when the game ends with no moves, so the crash can end or freeze a session. Both checks should treat empty cells as non-matching and carry on.

CheckNoMoves walks each row and column and tries swapping each adjacent pair both ways, calling CheckElement on the two grid entries. It returns false as soon as any swap makes a match. Its own summary says outright that null cells throw inside CheckElement. The match-counting code further down calls GetElementAt for positions along age1's row and column and reads itemKind on the result, comparing it with age2's. If GetElementAt returns null, reading itemKind throws. So any empty Grid slot reachable during these scans crashes the game.

The smallest fix is to guard at the call sites. In CheckNoMoves, a pair where either cell is null can't produce a swap match, so I only call CheckElement when both Grid entries are non-null. In the counting loops, I check the GetElementAt result for null before comparing itemKind, which means a null cell simply doesn't increase num5. I could make CheckElement or GetElementAt handle null themselves. But CheckElement may have other callers that rely on its current contract, and I would rather not change it without auditing them, so it's worth a look later. Calling GetElementAt twice per position is slightly redundant, but it keeps the edit local. I will update the doc comment to say null cells are skipped.

One edge case: if every candidate pair involves a null, CheckNoMoves now returns true and the game ends with noMoves. That is probably right for a fully empty board, but worth confirming against when refills happen. Tests should cover a grid with a null next to an otherwise matchable pair, a grid where nulls sit inside a potential run of three, and check that neither throws and that runs are counted only over real elements.